The outbound HTTP POST in IoFunc sends an empty or garbled form body: the server never receives the URL-encoded data the caller supplies in sPostData. The request should carry exactly the caller's UTF-8 form data, labelled as URL-encoded form content, so remote endpoints get the intended fields.

Right now the code encodes sPostData to UTF-8 bytes, wraps them in a ByteArrayContent, and hands that to Flurl's PostUrlEncodedAsync. That method expects an object whose properties (or a dictionary) it serializes into name=value pairs. It does not treat an HttpContent as a ready body. So the ByteArrayContent's own properties get encoded, and the caller's data is lost. The status check, AllowAnyHttpStatus and the User-Agent header are not the problem.

The fix is to post the bytes themselves with PostAsync. I have to set the Content-Type on the content to application/x-www-form-urlencoded myself, because PostUrlEncodedAsync used to imply it. I won't change sPostData into an object so PostUrlEncodedAsync would work, because callers already pass pre-encoded strings and re-encoding them would double-escape. A test should capture the outgoing request. It should check that the body bytes equal the UTF-8 of sPostData, including non-ASCII characters, and that the Content-Type header is the form type.